When the NRKP plan import deletes a plan position that the server no longer sends, the position's NRKP materials and the rows that link them to the position stay in the local database. They pile up as orphans, and a new Store of a position cannot cleanly replace its materials. Deleting a NRKP plan position should also remove its materials and their link rows.

Today the repository's Delete for a plan position clears the link rows in PPLAN_POS_CAT_STOFFGRUPPEN and PPLAN_POS_CAT_UZIELE and then deletes the position row. It never touches PPLAN_POS_NRKP_MATERIAL. So the materials that belong to the position survive, and so do the link rows, which still point at a position id that is gone. Materials belong to exactly one position; they are not shared catalog entries like substance groups. For that reason, dropping only the link rows is not enough. The materials themselves have to be deleted. I plan to use DeleteAllAssociatedObjectsByDomainObject on the material link table and delete each NrkpMaterial by id through nrkpMaterialRepository. After that I clear the associations, and only then call base.Delete. The order matters. If the links go first, I can no longer find the materials. If the position goes first, the links point at nothing. The repository probably needs the material repository injected, and the comment about link-row order should name materials too.

The test should store a position that has one material, delete the position, and check two things. First, FindAllAssociationsForBaseDomainObject on PPLAN_POS_NRKP_MATERIAL returns nothing for that position. Second, INrkpMaterialRepository.FindById for the material returns null. Together these pin down that both the links and the material rows are gone.